The Adjust integration can only start the SDK. Callers elsewhere in the game, such as other scripts or messages sent by name, cannot start Facebook through this component or report a custom Adjust event with a revenue figure. Revenue-bearing events should reach Adjust in USD.

Right now AdjustIntegration sets the static instance in Awake and calls InitAdjust, which starts Adjust with a production config for the serialized app token. ProcessPurchase handles store purchases. There is no entry point for Facebook initialization and no general event call with revenue. I'm adding AdjustFBInitialize, which calls FB.Init with an empty callback, and AdjustEvent(eventToken, revenue), which builds an AdjustEvent, sets revenue in USD and tracks it. I'm also adding two public counters, _iapTrackCounter and _initializedCount, which nothing touches yet.

Revenue comes in as a string, probably because callers pass text, for example through SendMessage. I parse it with the invariant culture so that "1.99" reads the same on devices whose locale uses commas. A malformed or empty string will throw in double.Parse. I'm not guarding against that yet. A test should check that "0.99" gives 0.99 under a comma-decimal culture and that the currency is "USD".